The win-series rounding in ReelControllerScript goes through the addToBankD field in three steps just to round a float to two places. This pattern repeats across the slot scripts and clutters them. I want the same rounding written directly, so the counting logic is easier to read and maintain.

Right now, in both win-series counting blocks, after winSeriesToAddWinnings is decremented and winSeriesWinnings incremented, the value goes through three statements. It is copied into the double field addToBankD, rounded with System.Math.Round to 2 places, and cast back to float. The exact `winSeriesToAddWinnings == 0` check that follows depends on that rounding clearing float drift. The double field adds nothing. Math.Round accepts the float through implicit widening, so one expression with a float cast gives the same result.

I'll replace both occurrences with a single `(float)System.Math.Round(winSeriesToAddWinnings, 2)` and keep the 2-digit precision exactly. The addToBank transfer elsewhere in ReelControllerScript uses addToBankD the same way, so once those uses are inlined too the private addToBankD field can be deleted. I'll clean up the matching fields and renames in TrailControllerScript as well. Nothing should change in behaviour: a test should confirm that counting down a fractional win series still lands on exactly zero and gives the same winSeriesWinnings total.